The app has no startup path that ties its pieces together. Nothing makes the user sign in before the dashboard opens, a saved sign-in is not picked up again on launch, and the logon task has no way to start the app quietly in the tray. An uninstall asked for from the sign-in screen or the dashboard has no place to run once the windows are gone. I want a launch that creates the per-user data folder and requires a signed-in account. It should restore a saved session automatically and stay hidden in the tray when started with --tray. It should also uninstall cleanly on request.

Right now the file opens straight into records like LagCulprit and has no entry point. The parts exist on their own: JalroliaAccount and JalroliaLogin for the account, PowerSession, TweakEngine with its journal, Dashboard, UninstallApp and Perf. Nothing creates them in order. I'll add a `[STAThread]` Main in this file. I still need to confirm that no other Main exists in the project. Main builds a SelteVik folder under LocalApplicationData, sets Perf.Folder before the first Mark, turns on visual styles and then gates everything on sign-in.

Sign-in gets its own helper so the restore flow stays apart from Main. When the account already has a session, the dialog shows a restoring state and awaits RestoreAsync from its Shown handler. The dialog can be closed while that await runs, so I check IsDisposed before touching it. On success it closes with OK. On failure it drops back to the normal form. The helper counts the user as signed in only when the result is OK and account.SignedIn is true, and it passes UninstallRequested back out. I build the session and the engine before checking the result, because an uninstall requested from the login screen needs both to undo tweaks.

For the dashboard I use a plain ApplicationContext instead of Application.Run(dashboard). That lets the `--tray` start leave the window hidden while the message loop keeps the tray icon alive. FormClosed ends the loop. After the loop I read UninstallRequested, dispose the dashboard and only then run the uninstall, so nothing it removes is still held by the form. Someone still needs to check that the logon task really passes `--tray`. Tests should pin down that SignIn returns false and reports the uninstall flag when the dialog is dismissed. They should also pin down that a failed restore leaves the dialog usable.